A panel side made of several segments, including a zero-length one, already gets the right length and chord midpoint. Nothing yet checks that its segments really join into one curve. Asking for its midpoint, or cutting it with a plane across its second segment, should give the side's true middle and the right number of edges. Otherwise callers that rely on these get positions from a single segment.

The existing test for a panel whose first side has a zero-length segment inside it checks two things. The edge lengths come out as 2, 1, 2, 1, and the first edge's MidPointOfChord is (1, 0, 10). That only proves the endpoints and the total length are right. It says nothing about whether the edge holds all its segments as one curve. If it were still a single segment, the chord midpoint and length could look correct while MidPoint, or a section by a plane, used only part of the side.

I want the test to pin down two more facts. First, p.Edges[0].MidPoint equals (1, 0, 10), the true middle along the joined curve and not a segment's middle. Second, the plane from Plane.GetXNormalInstance(1.5) crosses the second segment of that side, and p.GetEdges for that plane returns 2 edges. The exact count is the number to watch, because a badly joined side could yield a different number. Whether the current joining code already passes this still needs a look, and I'll run the test to find out.